In StartScript, the level countdown keeps the seconds remaining in a private float named X. That name says nothing, and the value is used throughout the timer display, the final-count sound trigger and the lost-game check, so anyone reading ShowTime has to work out what X means. The field should get a name that describes it as the time left, and the comments that mention it should say the same. Behaviour must not change. The start value, tick rate, formatting, sound cue and loss condition all stay as they are. Other scripts are getting similar renames at the same time.

Here is how the countdown works today. Start sets X to TLimit, sets Time.timeScale to 2, and calls InvokeRepeating("ShowTime", 2, 2). Per the existing comment, that makes ShowTime tick about once per real second. While blb_timer is true, each tick decrements X, copies it into BomTimeRemain as an int, and formats it as minutes and seconds with a ":0" branch that pads seconds below 10. It instantiates OFinalCountSnd when X == 9 and starts LostGame(1) once X <= 0. Every step reads the same field, and its one-letter name hides that it holds the remaining time.

I'll rename the field to TimeLeft, a private float, and keep everything else the same. The type stays float on purpose. The formatting relies on Mathf.Floor and Mathf.RoundToInt over a float. The exact-equality check against 9 works because the value only moves in whole steps from TLimit, which the comment already states. Switching to an int would be a cleaner design, but it would touch the arithmetic and the equality check, and that is not what this task is for. The field is private, so no other class can reference it.

Since this is a pure rename, the real risk is missing an occurrence. Every use needs to change: the assignment in Start, the decrement, the cast into BomTimeRemain, both formatting branches, the == 9 check and the <= 0 check. Any occurrence I miss would fail to compile rather than hide a bug, so the compiler acts as the safety net. The comments that name X also need updating: the one in Start about counting down real seconds, the "1:05" example for a value of 65, and the note that the sound plays once because the value steps in whole numbers. I'll rewrap those comments as needed.

A test should pin down that behaviour is identical. Starting from a known TLimit such as 65, the first tick should read "1:04", since ShowTime decrements before formatting. The final-count sound should spawn exactly once, at 9. LostGame should start when the value reaches zero. BomTimeRemain should track the countdown.